The storage loop in Composition reads model.TimeHorizon again on every iteration, once for the start bound and again in the loop condition for the end. I want the horizon fetched once before the loop and reused, so each pass doesn't go back through the property and the loop reads more simply.

The loop starts at model.TimeHorizon.Start.ModifiedJulianDay + 1 and checks time <= model.TimeHorizon.End.ModifiedJulianDay before each pass. Because the end bound sits in the loop condition, the TimeHorizon getter runs on every iteration. If that getter builds a new ITimeSpan or does real work, the cost is wasted. If the horizon can shift while GetValues runs, the bound is also harder to reason about. I'll store it once in a local ITimeSpan horizon and read Start and End from that. This keeps the code close to how it is now, and keeping the span means both bounds still come from one place.

Behaviour should stay the same: the loop still starts one day after Start and includes End, and the body (GetValues, GetScalar(0), the output line) is unchanged. The one difference would show only if the horizon changed during the run. A test should check that the same dates and storage values come out for a known horizon, including the last day. Other files that read TimeHorizon inside loops probably deserve the same look.